When a different page is chosen in the combo box, lamps lit on the previous page stay lit, so the new page shows stale states until something repaints them. Every page, including another page of the same fiche, should start with all its lamps dark. Also, a stray key or an unrecognised typed code currently sticks in the key buffer and spoils the next code. Typing G should always begin a fresh code.

Today ComboBox1_SelectedIndexChanged only works out the chosen fiche and leaves early if it is the running one. Otherwise it stops the timers and empties the tree and grids. It never touches the lamp flags, so whatever a lamp showed on the last page carries over. The reset has to come before the early exit so a page change within the same fiche also starts dark. The lamp flags are public string fields on Form2 named like L1G or L2D. I clear every field whose name matches "L#*[GD]" to "0" through reflection rather than listing each one, so a lamp added later is covered without touching this handler. Then I call Show_Lamps so the display follows at once. I still need to check that no other public field fits that pattern. A Fiche 40 test should assert that after switching to "40-2" a lamp the page does not set, such as 7G, is DimGray while 1G and 2G become Lime.

In Form2_KeyPress, key_c is only cleared when it equals " ", meaning a used code. An escape or a half-typed unknown code therefore stays in front of the next keys, and the fiche's key routine never matches. Since codes begin with G, a typed G, in either case because of UCase, now clears key_c before it is appended. A code like "G9*" that matches nothing is then simply dropped at the next G. The test types ESC, then G01*, G9* and G01*, and expects exactly two "02 60 62" frames to be sent.